The DTMAX import request built by Top and Bottom is not well-formed XML. Its declaration names the encoding "UTF - 8", and the CLIENT element opened in the header is closed as CLIENTTEMPLATE. Any XML parser rejects the output, so the request should be valid, parseable XML.

Top writes the XML declaration with encoding="UTF - 8". The spaces make that an invalid encoding name. Top then opens DTMAX_IMPORT_REQUEST and, probably in the part of Top I'm not changing, a CLIENT element and KEYWORDS. Bottom closes KEYWORDS, then writes </CLIENTTEMPLATE>, then closes DTMAX_IMPORT_REQUEST. The closing tag doesn't match its opener, so the document can't parse.

The smallest fix is to correct both strings in place: encoding="UTF-8" and </CLIENT>. Moving to an XmlWriter or XDocument would change the exact spacing and ordering that existing string assertions rely on, and the rest of the output should stay byte-for-byte the same. The SynoTec request builder uses the same Top/Bottom pattern and has both faults, so I'm fixing it the same way, along with its test's expected prefix and suffix. A test here should assert the corrected header and the ending "</KEYWORDS>\n</CLIENT>\n</DTMAX_IMPORT_REQUEST>", and should also run XDocument.Parse on the full result to confirm it is well-formed.